The chart colour handlers and the stock graph tab-removal code carry casts that do nothing: a Color value is cast to Color, and a tab page is cast to the page type the collection probably already returns. This is noise in the code and may raise compiler or analyzer warnings. Remove it without changing behaviour.

Both colour menu handlers in this Market UI form read the current colour from AxChart.ChartForeColor or AxChart.ChartBackColor into a local of type Color. They then assign it to the ColorDialog with an explicit (Color) cast. The local is already declared as Color, so that cast does nothing. The code after the dialog writes pDlg.Color back to the chart property and stays as it is. Dropping the cast changes no runtime behaviour.

The same cleanup applies in the stock graph tab logic. That code casts tabStripStockGraph.TabPages[index - 1] to DevExpress.XtraTab.XtraTabPage before assigning it to SelectedTabPage. The collection indexer probably already returns XtraTabPage, so this cast is probably redundant too. I will confirm that before removing it, because otherwise the build breaks.

I'm not turning the handlers into a shared helper, since that is a separate refactor. To verify, the project should still compile cleanly, and the colour dialogs and tab removal should behave as they did before.